This instrument code refers to enum members by names that don't match the enum types it uses: Notification.Disabled, AlarmState.None and TimebaseScale.Auto. It probably doesn't build. The alarm-output filter also disagrees with the filter the item-count code uses. Alarm output slots and the auto-timebase scale should use the same enum names as the rest of the instruments, so counts, slots and scale checks stay consistent.

When daq data is processed, the alarm loop gives an output slot to each alarm whose notificationClone is not Notification.Disabled. States other than Alarm, Warning and AlarmState.None take no slot. The timebase code treats TimebaseScale.Auto as the auto case and passes 2 * DisplayLastCount() / scanRateClone. Elsewhere, GetNumberOfItems and GetItemNames filter alarms on Notification.None. So this loop and the item count do not even agree on which notification value excludes an alarm. That matters because the auxiliary output count must cover every enabled alarm, or the index into alarmDaqData throws. The fix is to move these references onto the names the other instrument code is being aligned to: Notification.VisualOnly, AlarmState.NoAlarm and TimebaseScale.ToAutoScale. The counting code also filters on VisualOnly, and the timebase setter treats ToAutoScale as the lower bound of the accepted range.

I'd rather not add alias members to the enums to keep the old spellings. Two names for one meaning is how filters drift apart. I still need to check the enum definitions and any other callers that use the old names. A test should check two things. First, with 4 alarms and 2 set to VisualOnly, exactly 2 output slots fill, in order, and the count matches GetNumberOfItems. Second, ToAutoScale passes the displayed duration, while any other scale passes 0.